The material record view can be printed but not saved to a file. Users want to export the record to an XPS file, picking the file name in a save dialog, in portrait by default or landscape when requested, so they can keep or share it without printing.

The view model already exposes a print command whose handler calls Print(), and it probably has an Export(fileName, portrait) method that writes the record as XPS. Nothing lets the UI reach that export, though. So I add an ExportCommand, lazily created as a RelayCommand like the existing command, that the view can bind to. Its parameter chooses orientation: the string "yoko" means landscape, and anything else, including null, stays portrait, because I compare with !"yoko".Equals(parameter).

The handler opens a SaveFileDialog limited to *.xps with an overwrite prompt. The default name comes from the parent's ExportFileName when _parent is set, and falls back to "登記情報" otherwise. If the user cancels, nothing is written. The view still needs a button or menu item bound to ExportCommand, with "yoko" passed for landscape. A test should confirm that a "yoko" parameter gives landscape, that null or any other value gives portrait, and that the fallback name is used when there is no parent.